The Frame component has leftover clutter. It imports System.Runtime.CompilerServices, which nothing uses, and its start-position loop runs a counter called slot and then copies it straight into a second local called place. Tidy both without changing the markup it renders.

Frame renders a radio group with one start position per slot on a sheet. The loop runs slot from 0 while it is below View.Layout.PerSheet. Each pass copies slot into place and derives number as place + 1 for the label. The copy adds nothing. In modern C#, each iteration of a for loop shares a single variable, so a copy like this matters when a lambda captures the counter. In this loop body, place and number go straight into attribute and content calls, so I'll drop the copy and call the loop variable place. I still need to check the rest of the body for a lambda that captures place. If one does, the copy has to stay. The System.Runtime.CompilerServices import appears unused, so it can go.

The rendered output has to stay identical. That means the same sequence numbers from 16 on, slot 0 labelled "Start at 1", only the slot matching View.Skip checked, and an empty group when PerSheet is 0. A render test covering those cases, including a Skip value outside the range, would confirm nothing shifted.